In the XY graph form, the routine that labels a clicked or grid-selected point has an unclear name, so the click-to-label flow is hard to follow. Give it a descriptive name, and make the form's colour assignments compile and resolve without ambiguity.

When a series point is clicked, TChart1_ClickSeries sets axr to True and calls axy with the value index and the mouse X and Y. The grid-row handler also calls axy, passing pixel positions from Points1.CalcXPos and CalcYPos, and a comment there names axy too. Nothing about axy tells a reader that it shows a point's label. I will rename it to a descriptive name. Every caller and that comment have to change with it, and I still need to search the project for any other call sites. The behaviour stays the same: the flag is set first, then the label routine gets the same arguments.

In the undo-draw branch, the pen is reset using an unqualified Color.Black. I will qualify it as System.Drawing.Color. My guess is that some other Color in scope, from the imported TeeChart namespaces or a member, can make the bare name bind wrongly. I prefer explicit qualification at each use over an Imports alias because it is local and unambiguous, and it matches the same edits in the sibling graph forms. A check should confirm three things: the project compiles, clicking a point still shows its label, and undo still leaves the shape pen black, hidden and transparent.